If the size presets file is locked or unreadable when presets are loaded, the next save must not quietly overwrite it with the partial list and lose the user's saved presets. The save should fail loudly and leave the file intact. This behaviour needs a test.

The existing round-trip test writes two presets, one with a note containing a pipe, a newline and a backslash path, and reloads them. It never checks what happens when `SizePresetStore.Load` cannot read `size_presets.txt`. In that case Load probably returns an empty or partial list instead of throwing. A caller that adds a preset and calls Save would then replace the two real entries with one. That is silent data loss, and it is easy to trigger if another process holds the file open. The store is meant to remember that its last load failed and refuse to save over the file. Nothing pins that down yet, so it needs a look to confirm.

I extend the same test rather than write a new one, because it already has a file with two presets inside `FavoritesStore.Dir`. I open that file with `FileShare.None` and call Load while it is held. After releasing the lock I add a `SizePreset(100, 50, null)` and expect Save to throw `IOException`. A fresh Load must still return two entries. The count confirms the file was not touched. The throw confirms the failure surfaces to the caller rather than being swallowed.